Several places create a local helper from the `Shared` class under misspelled variable names, such as `_shard` and `sharedIntance`. The typos make the code harder to read and search, and they invite confusion about which object is meant. Rename these locals to clear, correctly spelled names without changing any behaviour.

In this `SetValore`, a local `Shared` object named `_shard` serves three purposes. It checks `OBDPIDIndex(0x06) == -1` when Key is 2. It queues the mask bits through `AccodaMascheraBitOBD` before `Plist.Execute()`, and it calls `RefreshAdatBoxOBD` afterwards. The name reads like "shard" rather than "shared". Sibling setters use `sharedIntance`, which is also misspelled. This is purely a naming problem: each variable is a method-local, so a rename cannot leak out of its method or change the order of calls.

I am renaming `_shard` to `_shared` here, and `sharedIntance` to `sharedInstance` in the other setters and in the injector-change code. I am not unifying everything under one name, because each file's existing convention is easier to review. I leave method names like `AccodaMascheraBitOBD`, `Create_VBat_Tmorto` and `CalculateRPMFactor`, and the `CommonUseIntance` property, untouched. Renaming those would reach beyond local scope and needs a separate look. No new test is needed. A successful build confirms that every use was renamed, and existing behaviour should be unchanged.